Several local variables in the X-file mesh parser have names that hide what they hold. The brace-depth counter in the tag-skipping routine is called `flag`, as if it were a boolean. The full 4×4 matrix read by the transform loader is called `m33`, which suggests a 3×3 matrix or a single element. The nesting level that a block loader compares against closing braces is called `name`. These names make the parsing logic harder to follow and easy to misread when debugging. The parser should use names that describe what each value means, and its behaviour must stay exactly the same.

`RemoveTag` walks lines until it leaves a block. It keeps an int, starting at 0, that goes up on a two-token line ending in "{" and down on a lone "}". It reads the next line before it tests that int, and it returns when the int is back to 0, so on return `CharSet` already holds the line after the closing brace. The int is a nesting depth, but it is called `flag`, which reads like an on/off switch. In `Load`, the value parsed from `CharSet[3]` is also a level: it is compared with `CharSet[1]` on a "}" line to find the matching close. There it is called `name`, and it sits right next to a real `bool flag`, which makes it worse.

I'll give both of these the same name, `KaisouNum` (hierarchy number). That way the two places that track block depth read alike, and someone reading `Load` can tell the level apart from the boolean `flag` that stays as it is. A name like `depth` would also work. I prefer one term used in both routines, and it fits the Japanese comments that already describe the nesting.

In `GetTransformMatrix`, `m33` is misleading because `Matrix` has a field literally called `M33`. The variable looks like it is that one element, but it is the whole 4×4 result filled from 16 tokens on one line, row by row from M11 to M44. I'll rename it `mat`. The field assignments, token indices and parse calls all stay the same, so the element order is untouched.

This is a rename only. No condition, comparison, read order or return point changes. The thing to watch is completeness: every use of each local has to be renamed in the same method, and the new name must not clash with anything already in scope. In `Load`, `flag` is taken, which is one more reason not to reuse it. The same kind of cleanup is going into other loaders, for example the texture and animation counts in the character data readers and the fade helper's sentinel. The count renames stay consistent as long as each file compiles on its own, since those names are local, but the fade helper also depends on `CO_CONST.NOCHANGE` being -1.

A test should confirm that behaviour hasn't moved. Run `RemoveTag` on a nested block and check that `CharSet` ends on the line after the outer closing brace. Feed `GetTransformMatrix` a 16-value line and check that each value lands in the expected element from M11 through M44. Run `Load` on a block whose closing "}" carries the matching level number and check that it stops there and collects the expected `Mojidata`. Parsing an existing model file before and after the rename and comparing the results would also catch any slip.